The retail screen's member-switching code compares the member's price type, flag_yhlx, against bare numbers 1, 2 and 3. Another part of the UI already names these price types with the YHLX enum. The literals make it hard to tell which price tier each branch means, and they could drift from the enum's definition. The class also carries an unused static grant service field. The scan-payment dialog setup assigns several properties by hand that look like repeats of constructor arguments. I want this code tidied so the price tiers are named the same way everywhere, with no change in behaviour.

Two places in Retail decide a line's member price when a member is set. One is the member-lookup path that loops over _frmLs._lines. The other is the handler that runs when the member id changes. Both check flag_yhlx == 1 to clear flag_zk. Otherwise, for lines with flag_dj == 1 and a nonzero dj_ls, they pick dj_ls, dj_hy, dj_hy2 or dj_hy3 using comparisons to 1, 2 and 3. The sibling code that computes minPrice already does the same selection with (int)YHLX.批发, (int)YHLX.批发2 and (int)YHLX.批发3. So the cause here is inconsistency, not a wrong result. I'll replace the literals with the same enum casts, so every copy of this logic reads the same and follows the enum.

The enum members would fit more naturally inside a switch, and I could fold the two copies into one helper. I'm not doing either. The other file keeps the nested conditional and the if/else shape, and a rewrite would mean rechecking the order of the branches and the fallback. The comments around these blocks are precise about that order. Any flag_yhlx outside 1–3, including 0, falls through to dj_hy3, and the 批发 case is caught first. A one-for-one substitution keeps all of that exactly as it is. The condition inside the else-if that can never be true stays where it is, and I leave it alone.

The main thing to confirm before swapping is that YHLX.批发, 批发2 and 批发3 really are 1, 2 and 3. The other file compares flag_yhlx against them the same way, which suggests they are, but I'll check the enum's declaration. If any value differs, this turns from a cleanup into a behaviour change. The fallback to dj_hy3 depends only on no branch matching, so it is unaffected as long as the values line up.

Next, the static grantBLL field holding a BLL.GrantBLL instance. I'll search the class for any use of it before deleting it. If nothing refers to it, removing it also drops an object that gets built when the type loads and never used. I'll also check whether constructing GrantBLL has side effects anything depends on. I don't expect it to.

In the scan-payment path, FrmPaymentScan is already given _frmLs._lines, _frmLs._member, _frmLs._user, an empty string and _frmLs._id_bill as constructor arguments. The assignments to _lines, _member, _user, _rqCode and _id_bill that follow probably just repeat what the constructor stores. I need to read the constructor to be sure each argument lands in the matching field. In particular, one of the two empty-string parameters should be the one that sets _rqCode. I'll keep the _dh assignment as it is, since that one stays in place.

For testing, I'd pin member switching down with one member of each price type plus a member whose flag_yhlx is 0. I'd check that flag_zk clears only for 批发, and that each type picks dj_hy, dj_hy2 or dj_hy3 as before. I'd also cover the case where the current dj is already at or below the member price. Opening the scan-payment dialog should still show the right lines, member, user and bill id.